The media sync engine has to give the device camera folder a library folder id. That folder is its own list, so it has no containing list id. Today an id can only be built from a folder path together with a list id. The sync engine needs a stable id that comes from the folder path alone.

Right now the only way to get an `IntegerLibraryFolderId` is `GetLibraryFolderIdFromFolder(folderPath, listId)`. It adds the folder path's int hash to the containing list's id, so that the same folder in different lists gets different ids. Its own comment says that sum can collide between different paths. The camera folder of the sync engine stands alone as its own list, with no parent. I could make up a dummy `IntegerFsdsListId` and pass it in, but that would only hide the fact that no list id exists. A separate overload that takes only the path says what it means. The new `LibraryFolder` constructor does something similar: it derives the list id from the folder's own path.

The id comes from `OriginalPath.ToLowerInvariant().GetHashCode()`. Lowercasing makes paths that differ only in case map to the same id. String hash codes can still collide. If these ids are ever persisted, I probably need to check whether `GetHashCode` is stable across runs. A test should pin down two things: two spellings of the same path that differ only in case give equal ids, and different paths give different ids.